In the account import routine, two local variable names mislead readers. The string that holds the output of decrypting `configValues.EncryptedValues` is named as if it were still encrypted. The variable named after the secret key is also reused for the pin flag and the PIN. Anyone maintaining this path has to keep correcting these names in their head, which invites mistakes. Both variables should be named for what they actually hold. The import's behaviour, including when it returns false, must stay exactly as it is.

In the branch that handles encrypted configuration, the method decrypts `configValues.EncryptedValues` with an `AesCryptoServiceProvider` keyed by `Utilities.GetEncryptionKeyVersion1_0()`. It stores the plaintext in a local called `encryptedValues`. Every later call to `GetSettingsValue` reads from that plaintext, for "secretKey", "pinFlag", "timeout", "pin", "failedWipe" and "failedAttempts". A second local, `secretKeyValue`, first receives the secret key. It is then overwritten with the pin flag string, which goes to `Boolean.Parse`, and later with the PIN. So one name says the data is still encrypted when it is not, and the other says it holds the secret key when it often does not.

The fix is a rename only. I'm calling the plaintext `decryptedValues` and the reused scratch string `settingValue`. I did consider splitting the scratch variable into one local per setting. That would change more lines and declare several new variables, and the single reused local already reads clearly once its name is generic. Because the control flow stays identical, the existing comments stay accurate. A missing secretKey throws `ArgumentException` into the outer catch. `Int32.Parse` on `OTPLength` can throw. An absent pinFlag makes `Boolean.Parse` throw. `TryParse` leaves `failedAttempts` at 0 on failure.

Both names are locals inside this `else` block, so no other code depends on them. I need to catch every use, including the `GetSettingsValue` calls that sit directly inside the `Int32.TryParse` conditions, and the assignments to `accountInfo.secretKey` and `pin`. A leftover old name would fail to compile rather than quietly misbehave, so the compiler helps here. I should still check the rest of the method, outside the lines I'm touching, for anything that uses either name after this block.

Since nothing should behave differently, tests should confirm that the import's results are unchanged. The import should return false when the decrypted settings lack "secretKey" or "pinFlag". It should also return false when hasPin is true and "pin" is empty. It should return true and fill `accountInfo.secretKey`, `hasPin`, `timeOut` and `failedWipe` when all values are present. Finally, `failedAttempts` should stay 0 when its value is missing or not numeric.